The bottom-bar buttons (like, Facebook share, and Facebook login/leaderboard) still call the SDK through the old GMGSDK namespace. The rest of the game has moved to the current SDK entry point, and this file no longer fits with it. It needs to use the same entry point as the other screens. The buttons must keep their current behaviour: opening the store page, sharing, logging in, submitting the max level and loading the Facebook rank list.

BottomBtn imports the GMGSDK namespace and makes fully qualified calls through the class GMGSDK.GMGSDK. It calls jumpToGP for the like button and ShareFacebook for sharing. The login path is a chain: LoginToFacebook, then SubmitScoreToFacebook with DataManager.GetMaxLevel(), then GetFacebookScoreRank. Other screens now go through JALDELIX for their SDK calls, including ChooseKnifePanel, ExitUI, FailUI and ChooseLevelPanel, and they drop the GMGSDK import. This file should follow them, or it stays tied to an entry point the rest of the code has left behind. The name JALDELIX is unclear to me, but it is what the other callers use. I swap each call for the JALDELIX static of the same name and remove the using line, rather than keeping a local alias. The callback shapes stay as they are: a bool for share and submit, a user for login, and a list for the rank. The UPlayerUtils.Save("NewRecord", 0) calls and the RankUI handling stay untouched.

One thing still needs a look. ThirdUser is used unqualified in the login path, and it may have come from the GMGSDK namespace. I have to check that it still resolves once the import is gone. Verification starts with a clean compile. Then the like button should open the store. A successful share should still show its tip. Login should submit the current max level and then fetch and print the rank list, with the null-user branch still handled.